The loops over Settings.Default.pos_inn in the inn helper use vague variable names. In this file it is `n`, and a sibling helper uses names like `balanceMenu` and `r`. That makes the name/tax-number lookup harder to read and compare across files. Rename them consistently with no change in behavior.

In GetInnInternal and InnExists, each string from Settings.Default.pos_inn is bound to `n`, split on '|' into `pair`, and then matched. GetInnInternal compares the name part trimmed and case-insensitively. InnExists compares the tax-number part the same way. The single-letter name says nothing about what the element is. It is a "name|inn" configuration entry. The sibling helper that walks the same setting calls the same element `balanceMenu`, which is misleading. Both places should use `entry`, so a reader sees they iterate the same kind of record.

This is purely a rename. The loop variable changes to `entry` in both methods. `pair` stays as it is, and the conditions, trimming rules and return values are untouched. That includes returning the untrimmed tax number and skipping entries without '|'. The other helper gets the same `entry` rename and an `inn` local in place of `r`. Existing tests of these lookups should pass unchanged. If any are missing, one worth pinning down is that "Bar | 123" resolves for "bar" to " 123" and that " 123" is reported as existing.